Question index 71 is the first entry of the last question block, yet it is currently grouped with the middle block. Its wrong answers therefore come from the middle block's topic. Index 71 should belong to the block that starts at 71, so its choices match its topic.

The answer-generation code sorts the correct index isAns into a block, then draws distractors from [TopicMin, TopicMax) within that block. Indexes below 46 use block 0. The middle branch accepts anything above 45 and below 72. Everything else falls to block 71. So index 71, which opens the last block, lands in the middle branch and gets TopicMin = 46. The fix is to end the middle branch before 71, making 70 its last index.

I'd rather move this one comparison than reshuffle the branches. The else branch already covers 71 and up, and the other bounds are correct. I also update the comment above so it describes the same ranges. A test should pin the edges: isAns 70 still draws from block 46, and isAns 71 draws from block 71. The test should also confirm that block 71 still has at least four distinct strings, because the distractor loops never end otherwise.